The Amob request handlers and WebRequestManager depend on the concrete SybeDorWebServerContext class. That ties them to one web server implementation and makes them hard to exercise in isolation. They should work against the GalviVik context abstraction, so that any conforming context can be supplied, including a test double. Their behaviour must not change.

Today this handler's public Handle override, its private HandleCustomActivity and its CancelPendingUserInputHandlers all take a GalviVik.SybeDorWebServerContext. Handle is an override, so its signature has to match the base handler class. That means I can't change this file alone. The base declaration, every sibling handler (the QR resource handler, the event handler, the POST handler), and WebRequestManager's field, constructor and WebServerContext property all have to move to IGalviVikContext together. Otherwise the overrides stop compiling. The private helpers take the same parameter, so I retype them too rather than cast back to the concrete class.

Swapping the type only works if the interface exposes everything these methods use from the context. For example, CancelPendingUserInputHandlers walks the registered handlers and cancels the POST and event ones bound to this terminal. I still need to confirm the interface has those members. The code that builds WebRequestManager should keep working, because it probably passes the concrete context, which should implement the interface. A test can pass a fake IGalviVikContext with handlers registered for two terminals. It should check that only the POST and event handlers bound to the given termId are cancelled.